The forms no longer compile against the textbox control library the project references. That library exposes its textbox classes and its `NoeEjbariAll` and `TypeAll` enums under the `fensaro` namespace, and it spells the numeric input type `number` in lowercase. The designer code still points at the old `FensaroTextbox` namespace, and some field declarations use `ChekadTextbox`. Every form that uses these textboxes should build and open in the designer again. Each field must keep its current behaviour: the same input type (Persian, Decimal, Date, numeric and so on) and the same required or optional setting.

In this designer file, every custom textbox is set up with two enum properties. `NoeEjbariAll` decides whether the field must be filled: it is `NotEmpty` for TDateTTa, TShSabti1, TArzeMabar2 and others, and `None` for the rest. `TypeAll` decides what input is accepted. Both values are fully qualified through `FensaroTextbox`, as in `FensaroTextbox.TypeAll.Persian` or `FensaroTextbox.NoeEjbariAll.None`. The library the project builds against now puts these enums under `fensaro`. So every one of these assignments fails to resolve, and the generated InitializeComponent cannot compile.

One wrinkle matters more than the rest. The numeric member of `TypeAll` is now spelled `number`, not `Number`. Persian, Decimal, Date, Text and Money keep their casing. So a namespace swap alone is not enough. In this file, TZaribGT and TId3 use the numeric type, and both need `fensaro.TypeAll.number`. If I miss either one, it compiles against nothing. Worse, an editor that "helpfully" picked a different member would quietly change what the field accepts. TZaribGT, for example, has a default text of "2" and is meant to take only a small integer multiplier.

I could add a using alias that maps `FensaroTextbox` to `fensaro`, which would leave the designer lines alone. I'm not doing that, for two reasons. First, the alias does nothing for the `Number`/`number` casing, so those lines would need editing anyway. Second, the WinForms designer writes fully qualified type names whenever it regenerates the file. The next time someone opens a form, it would emit `fensaro.` references, and the alias would become dead weight. Writing the real namespace directly keeps the file the same as what the designer would produce itself. So every `FensaroTextbox.` prefix on these enum values becomes `fensaro.`. Sizes, locations, tab indexes, watermark text and event wiring all stay exactly as they are.

The same change has to happen wherever these controls appear. In Frm_AR_MohasebeFardi, the field declarations currently use `ChekadTextbox.TextboxX_chekadAll`. They need to become `fensaro.TextboxX_chekadAll`, so the class name stays the same and only the namespace moves. Other designer files construct `FensaroTextbox.TextboxX_fensaroAll` instances. Those become `fensaro.TextboxX_fensaroAll`, and their `Number` usages (Telphon, TIdTk) need the lowercase form too. The fields assigned here, such as TMahT, TMabGT, TZaribGT and TSumAvarez2, are declared elsewhere and instantiated earlier in InitializeComponent. I still need to check those `new` expressions in this file use the `fensaro` namespace. I also need to search hand-written code for any remaining `FensaroTextbox.` or `ChekadTextbox.` references, such as code that switches on `TypeAll` at runtime, and for any other `TypeAll.Number`.

I also want to confirm two things about the library. The enum names `NoeEjbariAll` and `TypeAll` should sit directly in `fensaro`, not nested inside a control class. And `Decimal`, `Persian` and `Date` should still exist with their current casing. The lines I'm writing assume all of that. If any of it is wrong, the compiler will flag it immediately rather than misbehave.

For verification, the main check is that the whole solution builds with no unresolved `FensaroTextbox` or `ChekadTextbox` symbols. Each affected form should open in the designer without errors, and saving it should not rewrite these lines into something different. A quick runtime check should confirm the behaviour is unchanged. TZaribGT and TId3 should still reject non-digits. Date fields like TDate3 and MohatPay2 should still enforce date input. Fields marked `NotEmpty` should still refuse to be left blank.